The symbol configuration code is full of casts that no longer serve a purpose. Lookups in the property-info lists are cast to `PropertyModifiableInfo`, and so are the results of `Clone()`, in several places. These casts make the code noisy and hide real type mismatches. They should go, and behaviour must stay exactly the same: the same modifiability, converter and access results for every property.

In `GetPropertyModifiableInfo` the code reads `m_PropertyInfoList[propName]` and casts the result to `PropertyModifiableInfo`. Later it clones that entry in several branches: the Runtime case for Name and Description, the SymbolDef-to-SymbolProp downgrade, the sound-reference converter, and the alarm-class owner upgrade to SymbolDef. Each `ret.Clone()` is cast back as well. The neighbouring files work the same way. They cast `retVal.Clone() as PropertyModifiableInfo`, wrap the system in `(IProtected)` before `CanAccess`, and cast to `IEnumerable` or `IConfigurableSymbol`. I probably want the indexer to return `PropertyModifiableInfo` directly, with `Clone()` typed to match, so the casts disappear. The `null` checks on `ret` still behave the same when the indexer returns null for a missing key, but that needs a look. If it throws instead, the fallback path breaks.

I am dropping the casts rather than adding more `as` checks, because the types now say what the code means. Every clone must still copy the entry, so that setting `Modifiable` or `CustomTypeConverter` never changes the shared cached entry. The comments in the other file depend on that. Tests should check three things. Missing property names still fall back to the base class. Cloned results differ from the cached entry in the list. A second call after a modification still sees the original `Modifiable` value.